The job tests repeat the same two-step setup, adding a title and then making it active, in almost every case that needs a worn title. The rule tests do the same. The typing-focus test also checks an internal detail: it reads a shared AppDomain slot keyed "SpellBrigade.Typing" to see whether the player is typing. That ties the test to how another component signals focus, not to what the player sees. The tests should read as a player drives the game. Putting on a title should be one short step. The focus test should prove that F10 comes back once the text box loses focus, by looking at the screen.

Today, JobTests keeps a Typing constant naming the AppDomain data key "SpellBrigade.Typing". The focus test asserts that this key is true after "focus" and "key F10", and false after clicking the "Show Others' Custom Titles" row. Several other tests (the page listing, delete, own panel, the session tests) open with CustomTitlesMod.Add followed by CustomTitlesMod.SetActive on the same string. The rule test that checks how the host keeps titles does the same. The pairing means one thing to a player, wearing a title, but the tests spell it out as two calls every time.

I'll give the Play helper class a small method that does both calls for one title. Then each of those tests becomes a single line that reads as the player's action. I'll keep it in Play, not in CustomTitlesMod, because it is test vocabulary and the mod's API should stay as it is. The page test still adds "Alpha" alone and wears "Beta". That keeps the expected "Alpha | Delete" and "Beta | wearing | Delete" layout the same. OwnPanel still calls SetActive("") directly to take the title off. That call stays, since no helper for it exists.

The AppDomain key is the bigger issue. It is a cross-component signal, probably read by the overlay to decide whether to react to F10. Asserting on the raw value checks how the signal is sent, not its effect. It also makes this file depend on a magic string. I'd rather pin the effect. While the box is focused and F10 is pressed, "menu:" is still on screen; I'll note in a comment that the overlay stepped back from F10. After the click moves focus away, pressing F10 again should change the screen so "menu:" is gone. That shows the overlay takes F10 again. If the flag were never cleared, the second F10 would leave "menu:" in place and the test would catch it.

There is one edge to be careful with. The final assertion depends on how F10 toggles the menu, given that "menu:" is already showing when the second press arrives. I still need to confirm that the second press takes the menu away when typing is off. Otherwise the DoesNotContain check would test the wrong thing. The other checks in that test stay as they are: which of the six actions are enabled, the line colour and its 0.2 alpha, and the font size of 28.

Beyond the helper in Play and the one-line change in the rule test, nothing in the product code changes. Passing tests should show that the setup refactor has not changed any behaviour. The focus test should now fail if focus release stops handing F10 back to the overlay, whatever mechanism carries that signal.